The game only saves HP, the time and the two item flags when the player confirms the exit dialog, and it clears the save files on every launch. Closing the game any other way loses all of it. Offline recovery also has no limit, so HP can climb past 50, even when purchases already put it above 50. Progress should survive every launch. Time away should refill HP to 50 at most and leave a bought surplus untouched.

On launch, My_Control reads Time.txt and deletes it right away. The old test expected the save directory to be empty after launch, so the HP and item files are probably cleared while they are read too. The data is written back only in YesTo, the exit dialog handler. If the player kills the app or it crashes, the next launch falls back to defaults. Recovery adds 10 HP for every full 15 minutes away with no cap. With 31 minutes away, 45 becomes 65, and a bought 61 becomes 81.

I'd rather not add save points throughout the game. Instead, right after loading and clamping the item flags, I write the current time, HP and both Daoju values back to disk, so the files always exist between runs. Recovery runs only when HP is below 50 and is clamped at 50. A value above 50 is left as it is, and the leftover minutes still feed timing. YesTo already deletes Time.txt and Manuml.txt before recreating them. I make it delete the Daoju files as well, probably because CreatFile does not replace an existing file; that still needs a look. The test should check that a second launch still shows HP 40 with Shop2 greyed, that 45 plus 31 minutes shows 50, and that 61 stays 61.